The start-of-game flow has almost no test coverage. The only start test checks that loading completes, the main menu exists and a new player has 500 coins. It says nothing about what the player actually sees or decides on first launch.

We need tests for that flow. They should cover:
- the first screen's coin, key and car labels, and the language prompt;
- the guest-login confirmation and both of its answers;
- choosing a language and having it remembered across a restart;
- picking a job, including the confirm and decline paths.

Regressions in these first minutes are what new players hit first.

The one start test today boots a new player and asserts three things: loading reaches LoadingProgress.COMPLETED, MainManager.Instance is set, and playerData.coin is 500. Everything after that point has no guard. That includes the language popup, the guest-login prompt on the title, and the job-selection popup with its confirmation message. A broken label, a popup that never opens, or a choice that is never stored would all pass. I want the first-run experience pinned down the way a player meets it.

I'll drive the game through the Play helper rather than calling manager methods directly. The helper can tap a named handler such as "tap PopupJobSelect OnSelectJob2", wait, quit and restart. Play.Screen() then gives a text dump of the labels and open popups. Asserting on that dump checks what is displayed, not just internal state. Where state matters, such as the stored locale or the job type, I'll also read PlayerPrefs or playerData directly. Direct calls would be shorter, but they would skip the popup wiring that is most likely to break.

I'll extend the existing test to check the first screen in the same run. It should show "coin: 500" and "key: 50", the current car's carName, and an open "[popup setting_language]". The player's type should still be 0.

For guest login I'll cover both answers. After tapping TitleManager OnGuestLogin, the message label should hold the localized "guest_login_facebook" text. Yes should land on CustomLevel.MAIN with a MainManager. No should leave the game on CustomLevel.SPLASH with no popup left open.

For language, tapping OnKor should store (int)Locale.KR under "SettingLocale". It should also relabel the job popup that follows, so job 1 reads 정비사. Persistence needs a quit and a restart. After choosing Japanese and restarting, the language prompt must not appear again and job 1 should read メカニック. One thing needs care here: Play.NewPlayer gives each test its own empty PlayerPrefs file. Alongside these tests it should also clear the saved-game snapshots, so that cloud data left by another test cannot leak into a fresh player.

The job popup has a subtle rule, and the tests should pin it exactly. A first tap only focuses a job. Only a second tap on the same job opens the confirmation. Tapping job 1 and then job 3 must not open "[popup message]". Focus must move, so "jobFocus3" is present and "jobFocus1" is gone. Tapping job 3 again then asks, and answering No keeps type at 0 and leaves "[popup select_job]" open.

The positive path uses job 2. A double tap should show "Become a Shooter?", and Yes should store JobType.SHOOTER and close every popup. Opening the job view from MainManager OnViewJob should then show "viewSelected2: ✔" and no viewSelected1. That confirms the stored choice is what the view reads back.

Timing depends on the "wait" steps. I'll put a wait after each tap that opens or closes a popup. The focus check after two quick taps needs no wait, since the focus change should show at once. If it doesn't, that is worth knowing.